The menu item type that every context menu in the application is built from is known only by the unclear name fMol.FMoK. That name tells a reader nothing. The dynamic panel state context menu uses it, and so do the page tree menus, the master menus and the event menu. All of these should refer to the menu item type by a readable, namespaced name, so that a reader can tell at a glance what each array element and field holds. Menu contents, labels, icons and separators should stay exactly as they are. Nothing a user sees should change.

Right now BuildContextMenu creates an lMoT.MMoH and passes uMQi an array of fMol.FMoK entries. That array holds the edit-all-states item, a separator taken from the static fMol.FMoK.YMQR, move up and move down, indent and outdent, another separator, and a final item that uses the ULf1(16578) string. Each entry apart from the separators takes a command from yKE, a translated label from AIVB.sIVi.UIVh, and an icon from pU1q.HU1M. The code works. The trouble is only that fMol.FMoK hides what the type is. The same name is repeated across many files as field types, array element types and constructor calls.

The type now lives as Menus.MenuItem, so I'm switching every reference to global::Menus.MenuItem. I want the global:: qualifier because these files sit in namespaces such as UrHm, urKz, XrSz and Dg9N. A bare Menus or MenuItem could resolve to a nested namespace, a nearby type, or perhaps a WinForms-style MenuItem pulled in by a using directive. Adding a using alias to each file is another option, but the fully qualified name is explicit and leaves no doubt when someone reads the code later. The lMoT.MMoH and NMoE.tMoG menu types and the uMQi calls stay as they are. I'm changing only the item type.

The YMQR separator is a static member, so it has to be reached through the new name as global::Menus.MenuItem.YMQR. Its identity should not change, because anything that checks for a separator probably compares against that one instance. Some items are built with a null icon, such as addChildItem and the second event-menu entry. These need the same constructor overload to accept null. Fields that other methods relabel or hide later, such as addChildPageItem and indentItem, must change type along with every place that assigns or reads them. Otherwise the build breaks.

A build that compiles is the main check. A test should confirm that this menu still has the same item count, order, commands and images, with separators at the second and seventh positions. It should also confirm that the other menus still open and still update their items' text as before.